Commands created through the data context ignore the transaction opened with BeginTransaction. A command built with CreateCommand while a transaction is open is not enlisted in it, so its work is not rolled back with the rest, and many providers reject it outright. Calling BeginTransaction again after an earlier transaction has finished leaks the old one. A failed open during construction leaks the connection. All three should be fixed so transactions behave consistently and no resources leak.

Today BeginTransaction assigns the provider's new transaction straight to _dbTransaction and never disposes whatever was tracked before. If a transaction that has already finished is still held, it just gets overwritten. I start the new transaction into a local first, then dispose the old one and store the new one. That order matters. A nested begin throws from the provider before any assignment, so the open transaction stays tracked and intact. Only a successful begin replaces and disposes the previous one. In OpenUnderlyingConnection, if Open throws, the constructor fails and nobody holds a reference that could dispose the connection. So I dispose it inside a catch and rethrow.

The main gap is in command creation. The command comes from _underlyingConnection.CreateCommand() but its Transaction is never set. I assign CurrentTransaction to it right after creation, which is null when no transaction is open, so plain commands behave as before. The existing test should extend to running a raw command through CreateCommand inside the transaction and asserting that both rows are counted by the same context, while another context still sees none until rollback.